The About box builds its company, copyright, description, product and title text through a small reflection helper whose name carries an unexplained numeric suffix. Nothing suggests a first version exists, so the name misleads anyone reading or extending the dialog. The helper should get a plain name that says what it does, matching the assembly method it wraps. The About box must keep showing exactly the same metadata, still read from the assembly that contains the dialog, with empty text wherever an attribute is missing. This is part of a wider readability cleanup.

Right now each of the five metadata getters (GetAssemblyCopyright, GetAssemblyDescription, GetAssemblyProduct, GetAssemblyTitle, and the company one above them) makes the same call. It passes GetCustomAttributes2 the result of GetExecutingAssembly(), a Type from GetTypeFromHandle on the matching attribute's TypeHandle, and false for inherit. The result is cast to object[]. The helper is an internal static method marked NoInlining. It takes (Object, Type, Boolean), casts the first argument to System.Reflection.Assembly, calls that assembly's GetCustomAttributes, and returns the result as Object.

The problem is only the name. The "2" suffix points to nothing: I know of no other GetCustomAttributes variant in this class that it would be set apart from, and a reader can't tell why it exists. Naming it GetCustomAttributes makes it plain that it forwards to Assembly.GetCustomAttributes.

I could drop the helper and have each getter call Assembly.GetCustomAttributes directly. That would also remove the Object-typed parameters and the object[] cast. But it would change the structure of five methods and lose the NoInlining boundary, and I have no reason to touch that here. The rest of this cleanup pass stays narrow too: it removes redundant casts and gives a field its real type, nothing more. So I only rename the helper, and I keep its signature, its attribute and its body as they are. The object[] casts at the call sites stay, because the return type is still Object.

One risk with the new name is clashes. A static method called GetCustomAttributes with three arguments (Object, Type, Boolean) must not collide with or hide a member of the same name on the class or its bases. It must also not make the calls bind to a different overload. I still need to check the base type before I rely on this. Because the helper is internal, other code in the same assembly might call GetCustomAttributes2. I'll search the whole project and update every call, since the build will fail on any I miss. I also need to shift the continuation lines of each call and of the parameter list left by one column, so they stay aligned after the name gets one character shorter.

Behaviour at the edges should not change. The lookup still targets the executing assembly, as the comment says, so if the dialog moves into a library it still reports that library's metadata. Where an attribute is missing and the array is empty, the company, copyright, description and product getters still return an empty string. The title getter still takes its value from the first AssemblyTitleAttribute when one is present. Inherit stays false everywhere.

A test should show that each getter returns the same values as before for an assembly that carries all five attributes. It should also show that the ones with an empty-array branch return "" when their attribute is missing. Beyond that, the check is a clean build with no references to the old name left anywhere in the project.